In the name-tag option menu, switching chapters with the shoulder buttons can leave the school header wrong. It stays "unknown" after moving to a chapter that does have the school's students. A chapter with no listed names also misbehaves when the list is scrolled or reset. The school name should follow the current chapter, and empty lists should be handled cleanly.

In the list-scrolling code, the fallback branches run without any check when the scroll position is not in range. One calls ResetDefaultList and grid_.RePosition, the other calls MoveToLastItem and sets root_y_ to MaxYRootMove. Both assume NameList has entries, and a chapter filter with no unlocked students probably leaves it empty. I will run those branches only when NameList.Count > 0 and do nothing on an empty list. When focus settles on the last item, I also mark it Displaying before activating it, so its state matches the other visible items. I still need to check that nothing reads Displaying in a way that conflicts.

Elsewhere, ChangeSchoolName is only ever set to unknown_text_ and never set back, so I will restore sc_name in the else branch. The Left button events also need their own delegate type. The test should go from a chapter without the school's students, where the header reads "unknown", back to one with them, where the real school name returns.